When I wear a creature disguise, my footsteps change locally, but other players still hear normal player steps. Footsteps should be sent to peers with the disguised creature's step, and the Greydwarf's walk is its second step. Steps we lack sounds for are skipped rather than erroring, and disabling the disguise goes back to player steps for peers.

Right now the footstep handling only touches the local FootStep: while disguised as a Greydwarf, walking plays "footstep_player_run" locally. Disguised as a Boar, whose step we lack, it plays nothing and logs no error. Nothing tells peers which step index to use, so remote clients probably play the ordinary player step. The fix is to have the step RPC that goes out for the player's ZDO carry the creature's step index, not just swap the local clip. The index is 1 for the Greydwarf and 2 for the Boar, and 0 once the disguise is disabled. Peers then choose the sound themselves. A local-only override can't reach other clients.

The edge cases are a creature whose step we don't have, which must still send its index while playing nothing locally, and disabling the disguise, which must restore index 0 and the local "footstep_player_walk" clip. The test should clear PeerGame.m_rpcs before each walk. It then checks for a Step(1, …) call on ZDO 1:1, a Step(2, …) call after "disguise set Boar", and a Step(0, …) call after "disguise disable". It also keeps the check that no "[Error" log line appears.